The render-target setup and the MSAA switch in OnPrePostRender carry casts that do nothing: an int cast on Mathf.FloorToInt results, and a float cast on a value that is already a float. These are noise when reading the code. Remove them without changing how the render texture is sized or which sample count is chosen.

When mainRT is set up, each Mathf.FloorToInt(Screen.width / scale) and Mathf.FloorToInt(Screen.height / scale) call is wrapped in an (int) cast. FloorToInt already returns an int, so those casts do nothing. In SwicthAA, _msaa is already a float parameter, so passing it to Mathf.Pow as (float)_msaa also does nothing. I drop these three casts and leave behaviour identical. The texture size for a given scale stays the same, and so do the depth of 24, the format and read/write arguments, and the sample count.

I keep the (int) on the Mathf.Pow result, because Pow returns a float and QualitySettings.antiAliasing needs an int. I also keep the (int)_MSAA passed to GetTemporary, since _MSAA is an enum. Other files get the same kind of cleanup, but nothing there depends on this one. There is no new logic to test. A quick check that switching AA still gives 1, 4 and 8 samples for exponents 0, 2 and 3 is enough.